Filter strings that nest sub-filters under a size condition are not read reliably. Size, name and path filters each parse their sub-filter parts in their own way, and a group with two size conditions that differ only in size can lose one. Every filter type should read its sub-filters the same way through the factory, and a group should keep each distinct size condition, so filter strings round-trip exactly.

Right now `FileSizeFileInfoFilter.CreateFilterInternal` takes a `FilterParseMethod` and passes each sub-filter part to it as `subfilterpart.CreateOffsetPosition(1)`. That strips one leading character before the part is parsed. The name and path filters do the same through `IfiContext.ParseParameter`, so each type decides for itself how a part begins. I want one contract instead: the factory hands itself to each type's static `Parse` as an `ICreateFileInfoFilter`, and `context.Parse` receives the part unchanged. The trimming then probably belongs to the factory alone. If I kept the local offset as well, a character would be stripped twice, so it has to go here and in the name and path filters together. The size filter's `Parse` declares `new`, which suggests it hides a base member of the same name. That needs a look so the call resolves where I expect.

Equality is the second problem. A size filter probably inherits the group's `Equals`, so two size filters that differ only in `size` count as equal, and a group may drop one of them. I will compare `size` on top of `base.Equals`, as the age filter does with its fields. I still need to check that `GetHashCode` stays consistent with this. Tests should round-trip filter strings that contain nested size sub-filters, and check that a group holding two different size filters keeps both.